This auth code no longer compiles because the shared constants it relies on, the API key used for the Docker bot and the current API server address, now live under the `pLib` library. Bare references to `globalConst` do not resolve. The auth code, and the other client-user and networking API helpers, should build again and behave exactly as before, using the same key and server values.

Today the login path in this file calls unqualified `globalConst.apiKeyForDockerBot` in several places: fetching the client user by encrypted password and email, reading `clientUserSetting` by id, the two `defaultInit` calls when settings are missing or empty, and the bot-key branch of the auth-string lookup. With `globalConst` now under `pLib`, these names no longer bind. The same break shows up in the client-user init code and in the API wrappers that build URLs from `globalConst.apiSrvCurrent`.

I could add a using directive or an alias at the top of each file. I prefer writing `pLib.globalConst` explicitly at each call site. It keeps the origin obvious and avoids clashing with any leftover type of the same name. The client-user init also called `cybetix.prosody.func.auth.pswdGet`, which probably now has to be `cybetix.auth.pswdGet` to match where this auth class sits. The remaining files that reference `globalConst` still need a look so the whole solution builds. Behaviour should not change, so the check is that everything compiles. The login flow and the bot-key lookup should return the same users as before, because the constant values are the same ones.